Every caller that needs `Activities` or `DownloadManager` from `Android.App.Application.Context` has to cast it to `Android.App.Application` first. The test setup repeats that cast. Callers should reach those members directly, so the code reads plainly and a wrong cast cannot creep in.

Right now the test fixture wraps `Android.App.Application.Context` in a cast to `Android.App.Application` twice. It does this once to find the single `MainActivity` among `Activities` after `Launch`, and once to expose `DownloadManager`. The cast is needed only because `Context` is probably declared with a more general type, even though it holds the running application. The real fix belongs where `Context` is declared, and that change is in other files. Once `Context` is typed as the application itself, these casts become redundant. I drop them instead of keeping them as harmless noise.

The behaviour should stay the same. The fixture still clears the synchronization context, launches, and picks the single `MainActivity`. I still need to check the other places that cast `Context` or rely on its old type, because they probably need the same cleanup. The existing tests that use `Activity`, `WebView` and `DownloadManager` should keep passing, and that is what pins this down.